The colour wrapper used across the graph, legend, curve and thermal code is named EvsaRio, and the name says nothing about what it is. It should carry a descriptive name that marks it as a colour type, so readers stop tripping over it.

In this grid-line settings class the colour lives in a private field of the wrapper type, constructed from DefaultColor. The Color setter replaces that field with a new wrapper instead of mutating it, then calls OnSettingsChanged. The doc comment on the field names the wrapper too, because the wrapper writes and reads its own part of the serialized form. The behaviour is fine; the opaque name EvsaRio is the whole problem. I am renaming the type to TAColor. I am not adding an alias or a second type, because two names would leave callers unsure which one to use.

Every reference has to move together. That covers field declarations, the constructors, the doc comments, and the static helpers such as CharacteriseAsRedBlueOrGreen, LightenColor and TransparencyToAlpha. It also covers the Read/Write and FastRead/FastWrite uses in the curve and legend persistence code. Any stored data that depends on the type's name still needs a look, so that older files keep loading. A round-trip serialization test over a saved grid colour should pin that down.